The board tests interfere with each other: a failing test can leave moves still running, so the next test starts with a player still waiting. The swipe-distance test is also measured against the event system's own drag threshold instead of the game's distance rule. Each test should start clean and check only the game's threshold.

BoardTest is the shared base for the board tests. It loads a level as scene "Level1", presses keys and lets every move end through Settle. That settling happens only when a test reaches it, though. If an assertion throws partway through, the pending moves never end, and the next test in the class inherits a player that is still waiting. xUnit disposes a test class instance after each test whether the test passes or fails. So I'll make BoardTest implement System.IDisposable and have Dispose call Settle. That covers every subclass and needs no try/finally in each test. Settle has to be harmless when nothing is pending, and it probably is, but I'll check.

The drag test puts the pointer down at the screen centre and drags by a distance under the game's threshold. EventSystem.pixelDragThreshold can swallow or reshape small drags before the game ever sees them, so the test would partly measure the event system. Setting it to 0 leaves the game's own distance as the only deciding factor. The test should still show that a drag under that distance does not move, at each dpi.